The chunk generator picks which enemy or obstacle to spawn by adding an index to hard-coded numbers cast to the block type enum. If that enum is ever reordered or extended, the wrong objects spawn without any warning. Spawning should be tied to the named block types.

Right now the generator computes the spawn type as `(WorldObjects.BlockType)9 + enemy` for enemies and `(WorldObjects.BlockType)12 + obstacle` for obstacles. The rotation logic stays as it is: obstacles with an index below 6 keep their default rotation, and the rest get a random multiple of 90 degrees. The numbers 9 and 12 are only meaningful if they happen to match the enum's layout, and nothing in this file says which types they refer to. I want to anchor each offset to a named member, `BlockType.Enemy` and `BlockType.BigObstacle7x7`. I still need to check in the enum that these members have the values 9 and 12, so that behaviour doesn't change.

Adding an integer to an enum still depends on ordering. The enemy variants must sit contiguously after `Enemy`, and the obstacle variants after `BigObstacle7x7`. The range of `obstacle` values must also stay within the obstacle block, and I should confirm that in the enum. A lookup array per category would remove that ordering dependence, but it is a bigger change than this readability fix needs. A useful test would generate a chunk with a fixed seed and check that the spawned types for each enemy and obstacle index match what the old numeric offsets produced.